Scheduler 2.0's CleanCasesData job does not clean case data. Its job definition's hours should drive the same clean-up that the WFE close job performs, and that clean-up should reach the repository. The job should also run without errors in the event log, so case data stops piling up under the new scheduler.

Today the async job binding table maps CleanCatalogTables to CleanCatalogImp and similar types, but neither CleanWFEData nor CleanCasesDataJob is bound. The v2 CleanCasesData job and its v1 name CleanWFEData share one job definition, so I bind both to CWFEAsyncCloseImp, which is the same work the clean-cases migrator runs. I prefer this to a separate implementation because it leaves one clean-up path. Other async jobs such as CleanCatalogImp and DataStoreRunner currently throw NotSupportedException from GetAmountOfWorkToDo and from the Execute overload that takes an update function. I change them to report a single step: they run as plain Execute does and then call updateFunction when it is not null. That way, callers that ask for progress do not crash.

The test gets the processor for MaintenanceTaskType.CleanCasesData from IRecurrentJobProcessorFactory. It uses an enabled definition with a StartEnd schedule from midnight to 23:59:59, and every statement reports zero rows affected. It then asserts that the "DELETE TOP (200) FROM BASCOPE" and "SequenceValue > @warnValueLimit" statements run and that WriteErrorInEventLog is never called.